The options dialog in the WPF shell only opens when the framework manager requests it, for example from the home editor or on an -HC start. Users cannot open it themselves. The main menu should offer an Options entry that opens the same dialog.

Today the main menu is built in code and ends with the Search item, whose Click handler calls ShowSearchWindow. Options can only be reached through FrameworkManager_RequestShowOptionsDialog, which runs when the framework manager raises its request. That handler already holds all the logic for showing the dialog. The simplest way to get the same behaviour from the menu is to add a MenuItem after Search and have its Click call that handler directly, passing this as sender and a fresh ShowOptionsDialogEventArgs. Duplicating the dialog setup in a second method would risk the two paths drifting apart. I'll also update the handler's summary so it says the menu can open the dialog too.

One open point is whether the handler reads anything from e that a default-constructed args object would leave empty. I still need to check that before relying on it. The header is a plain "Options" string instead of a FrameworkManager.Translations lookup like Search uses, because I don't know of a translation id for it. A test should confirm that clicking Options opens the dialog with default settings.